The analytics tracker and related helpers carry redundant, noisy syntax: fully qualified names where the enclosing namespace already resolves them, explicit delegate wrapping, `System.Object` instead of `object`, and a misleading flag name in query building. Clean this up so the code reads clearly, without changing behaviour.

The tracker lives in RenvaZa.GAnalitics, so `RenvaZa.SystemInfo` should probably resolve as plain `SystemInfo` through the parent namespace. I still need to confirm that no `SystemInfo` type in RenvaZa.GAnalitics, or in a using directive of this file, would bind first. The UserAgent string keeps the same format. `new Action(this.PostMessage)` can become a method group conversion, assuming `PostMessage` has no overloads that would make it ambiguous. `System.Object` in `OnElapsedTime` becomes the `object` keyword. That is the same type, so the timer's Elapsed handler signature does not change.

In the query builder, `isFirst` actually means "a separator is needed" and starts false. Renaming it `needSeparator` makes the logic say what it does. Shortening `System.Text.StringBuilder` to `StringBuilder` depends on a `System.Text` using directive in that file, which I need to check. The existing tests for query output and the user agent should pass unchanged: no leading `&`, `?` only when `addStartSymbol` is set.